The class whitelist check compares against the wrong class id value, so whether a course counts as belonging to the current class can be wrong. Also, the question-bank draft load should keep its current draft-fetch behaviour once the draft request becomes configurable.

The whitelist branch turns `classIds` into `cidArr`. It matches when the array is empty or when it contains `classId`. That lowercase `classId` is probably a field or local that does not reliably hold the active class. `ClassId` looks like the property meant to expose the current class, so I compare against it instead. I keep the empty-whitelist rule as it is, since the comment says an empty list matches every class. I still need to check that `ClassId` is set before this code runs; otherwise I only swap one stale value for another.

`GetDraft` is gaining a second parameter, probably a bool that controls some optional part of the draft request. In the question-bank path, `questionBankConfig` is assigned before the await so it is in place whatever the request returns. That path should pass false so it behaves as it does today. I need to update every other caller of `GetDraft` and confirm what false means in its definition. Tests should pin down three things: a whitelist containing the current class matches, an empty whitelist matches, and a non-empty list without the class does not.